The overview form can fail with a null-reference error when sensor readings or relay trigger and cancel timers are recorded before their lists have been set up. These five lists should be usable from the moment the form exists, so that monitoring and relay timing work without crashing.

Right now SensorSummary, CurrentTimeArray, TriggerTimerArray, CancelTimerArray and RelayArray are declared As ArrayList with no instance. They are Nothing until some code assigns one. Any Add, Count or index call that runs before that assignment throws a NullReferenceException. Which paths assign them first, and which read them first, still needs a look. The neighbouring comment notes that the unbounded array stays Nothing until ReDim or an assignment. These fields have the same problem.

I'm creating each list in its field declaration with New, rather than in Load or the constructor. That way every instance of the form gets empty lists before any handler runs. Any code that later assigns a fresh ArrayList still works, it just replaces the empty one. I should check for code that tests "Is Nothing" to mean "not started yet", because that test would now always be false. A test should open the form and record a reading and a timer before any other setup, expecting no exception and the right counts.